A test seeds two clients with ages 19 and 15 so it can check the age-based loyalty threshold. The seeding fails against the real database schema because age_cli is computed from the birth date and cannot be written to. Each client should end up 19 or 15 years old at whatever date the test runs, so the age threshold is actually tested.

Right now the setup inserts rows into Clients and writes the literal ages 19 and 15 into age_cli, with TypeFidel_cli set to the second loyalty type and perso_2_cli set to 1. In the schema the tests run against (telroNor.sql), age_cli is a computed column derived from naissance_cli. An INSERT that names age_cli is rejected, so these clients never exist and the age check has nothing to work on. The fix is to give a birth date and let the database work out the age. I use DateTime.Today.AddYears(-19) and AddYears(-15), passed as an @naissance parameter through the same Exec helper that already takes name/value pairs.

I pass the date as a parameter instead of building SQL date text. Another test in this suite has to force French culture because the till turns culture text into dates, and a parameter avoids that problem here. I also leave a comment saying why age_cli is not set directly, so nobody puts it back. Using the exact anniversary should make the computed age exactly 19 and 15. Whether it comes out one year lower depends on how the computed column rounds, which probably needs a check. The parameters that set the threshold (perso_fidel_valeur_1_cli '18', perso_fidel_valeur_2_cli '0') stay the same. The test should pin that the 19-year-old qualifies and the 15-year-old does not.